The service wizard's preview page uses one shared page enum for two unrelated jobs. It uses it for the step codes sent to the server and for the number of pages to go back when the user presses Back. Those numbers are fixed by hand and drift whenever pages are added or reordered, so Back can land on the wrong page. The step codes also may not match what the back end expects for apply, modify and create. The step codes sent should be the service wizard's own, and Back should always reach the intended earlier page.

Today the preview page's apply/finish logic sets `WizardData.WizardStep` from `Enums.WizardPages`. It uses `ApplyService` for the apply step in modify mode, `PreviousPagePreview` for the modify step and `CreateService` for the create step. `GetPrevPageDiff` also returns values cast from that enum: `PreviousPagePreviewConfigMode`, `PreviousPagePreviewApplySelection` and `PreviousPagePreviewProperties`. So a single enum carries both server step identifiers and hand-counted page distances. Neither kind of value is tied to the thing it describes. The step integers are not taken from `ServiceWizardDataHandler.ServiceWizardStep`, which other parts of the service wizard use for `WizardStep`. The distances are not derived from where the pages actually sit in the wizard.

For the step codes I switch to `ServiceWizardDataHandler.ServiceWizardStep`. The apply step in modify mode becomes `checkValidService`, the modify-mode preview becomes `modifyService`, and create becomes `createService`. The sibling pages are being moved to the same enum, with its members renamed (for example `createService` instead of `eCreateService`, `checkValidService` instead of `CheckServiceCritical`). So this page has to follow or it ends up sending codes from a different numbering. The type-selection page and the QoS and VLAN pages get the same treatment. The name check there now tests for `NCErrorCode.serviceAlreadyExists`.

For the back distances I could keep a table of constants in another enum. That would break the same way the next time a page moves. Instead I compute the distance from the registered page order. The distance is the current page's number from `ItsGuiWizard.GetWizardPageNumber(GetType().Name)` minus the target page's number. I put that subtraction in a small local function inside `GetPrevPageDiff` so that each branch only names its target view model type. With no MSTP modifications, the targets are `WizardVlanTagUntagSelectionViewModel` for a modify with one card or a local service, and `WizardQosParamsPageViewModel` otherwise. When there are MSTP modifications, or when a modify spans more than one card, the target is `WizardMstpRegionSelectionVM`. The branch conditions themselves stay as they are; only the returned values change. The type-selection page also looks up pages by type name through `GetWizardPageNumber` when it skips the type-selection and info pages.

The edge cases come from relying on the lookup. Page numbers are keyed by the class name, so every target type must be registered in the wizard's page definitions under that exact name. I still need to check what `GetWizardPageNumber` returns for an unknown name, because a silent default would give a nonsense distance. The result is only meaningful if the target page comes before the preview page. If a future reorder put it after, the difference would be zero or negative, and the base navigation may not guard against that.

A test should go through each branch of `GetPrevPageDiff`. The branches are modify with one card with and without MSTP modifications, modify with several cards, local service with and without MSTP modifications, and the non-local case with and without them. Each should check that the returned value equals the distance between the preview page and the expected target in the real page definitions. A second check should confirm the `WizardStep` values sent for apply, modify and create are the matching `ServiceWizardStep` members.